On the stock inventory page, a loading spinner stays on screen forever if the network check fails, which leaves the page stuck. Also, a quick search from the search bar is still filtered by a barcode from an earlier search, so results are wrong. Both need fixing.

In SearchData, the code shows the loading dialog and then calls modstd.Check_network(). When that check fails, it returns at once. The existing comment even admits this leaves the loading dialog up, because UserDialogs.Instance.HideLoading() is only reached on the later paths. The fix is simply to call HideLoading() before that early return. A try/finally around the whole method would also work, but that would change how the later paths hide the dialog, and those other paths need a look first. So I keep the fix at the one exit that misses it.

The search-bar handler sets PageNumber to 1 and QuickSearch to SearchBar_Text. It leaves search.BarCode alone, so a barcode set earlier (probably by a scan) still narrows the query. I clear BarCode to null there so the text search stands on its own.

A test should check two things: with no network the dialog is dismissed, and a text search after a barcode search sends no BarCode.